The method that rebuilds the buddy tree from the buddy list uses vague local names like `model`, `node1` and `node2`. This makes it hard to tell group nodes from buddy nodes. Rename them descriptively and consistently with the similar tree-building code elsewhere, with no change in behaviour.

The method clears `m_arrBuddies` and fetches the `BuddyList` from `VelsanixBuddyPage.GetInstance()`. It then walks each `Group`, adding a `TreeNode` per group to `tvBuddies`. Under each group node it adds a child `TreeNode` per `Buddy` nick. The logic is fine. The problem is the naming: `model` hides what the object is, and `node1`/`node2` only say which loop level they belong to. The other buddy-tree builder already uses `groupNode`, so I'm aligning on `buddyList`, `groupNode` and `buddyNode`, and renaming `bl` there to `buddyList` as well.

This is a pure rename of locals in two methods, so control flow, node text and ordering stay identical. Extracting a shared helper for both tree builders is tempting. I'm leaving that for later because it is a bigger change than a readability pass. I only need to check that no other locals in scope clash with the new names and that the code compiles. A test that builds the tree from a known buddy list and checks group and child node text would confirm nothing changed.